Channels picked on the main form, whether by start arguments, import or hand, cannot be locked properly unless the pin window is opened first. Locking should take the key or proximity type straight from the channel checkboxes. Tests should exercise locking the way a user does.

The test helper `Locked` currently bypasses the UI. It writes `bSelected` and `type = 1` into `pinToChannelLst` for the given channels, calls `OpenProject`, invokes `btn_LockChannel_Click` directly, waits for `bAjustReadStatusThreadFinish`, and then pumps for a fixed 300 ms. That masks the real defect: pin types only follow the checkboxes when the pin window is opened. It also forces every channel to be a key, so proximity channels such as "5:1" from the start arguments are lost. In the form, I am pulling the checkbox-to-pin mapping out of the pin-window path into `PinsFromChannels` and calling it at lock time as well.

With that in place, the helper can behave like a user. It ticks the `CHS` boxes and leaves existing ticks alone. It clicks `par_btn_LockChannel` and asserts that no modal appears. It then waits until calibration finishes, the `ReadStatus` thread has ended and `Messageform` is hidden, instead of sleeping. The other test file's private `Lock`, which opens the pin window, goes away in favour of `Ui.Locked`. A new test should pin down that start-argument channels "2,5:1,7" lock as TK2, TK5 and TK7, with two key channels and one proximity channel.